In the Word picture checks (the default picture-name check, the art-effect check `IsPictureArtEffect`, and `PictureStyleFlag`), each loop over the body's pictures takes the loop variable and immediately copies it into a second local of the same type. The copy does nothing. It makes three near-identical blocks noisier and hides the fact that they share one shape. Please remove the pointless aliasing so each loop works directly on the picture it iterates. The checks must behave exactly as they do now, because the answer text they produce is what gets graded.

Each of the three branches sets `ksAnswerOfIString.KsAnswerTxt` to "false" and then loops with `foreach (var pic in doc.Body.Descendants<...Pictures.Picture>())`. The first statement in each loop body is `Picture p = pic;`. After that, the body only uses `p`: it reads `p.NonVisualPictureProperties`, takes the first `NonVisualDrawingProperties` descendant, and tests `nvdp` and `nvdp.Name` for null. `pic` is never used again. `Picture` is a reference type, so the assignment only copies a reference, and `p` and `pic` always point to the same element. Nothing is gained by having two names.

The smallest change with no risk is to name the loop variable `p` and drop the copy line. That way none of the later lines in the loop bodies need to change. The other option is to keep `pic` and rename every `p` to `pic`, but that touches many more lines and gives more chances to miss one. A bigger refactor, such as pulling the repeated lookup of `nvdp` into a helper, is tempting because the three blocks are so alike. I am leaving that for later so this change stays purely cosmetic and easy to review.

Before renaming, I need to confirm that no other variable named `p` is already in scope in these branches. If one were, the compiler would reject the shadowing, so a clean build proves this. I also need to check that nothing further down in the loops still refers to `pic`. A leftover reference would also fail to compile. I should apply the same edit to all three loops so they stay consistent. Behaviour does not change: the iteration order, the null checks, and the point where `KsAnswerTxt` is set are all the same.

No new test is strictly needed. The existing tests, if any, should still pass for a document with a named picture, a picture that has an art effect, and a picture with a style, and each branch should still return "false" when no picture matches. If those cases are not covered yet, they would be worth adding as a regression guard before any later refactor of these blocks.